After an Excel 834 import, the import status window is shown modally and then never released once it closes. Every import leaks a form along with its grid and tab controls. The window should be freed when the user closes it. The UI test that checks the status grid also has to keep passing. It currently reads the grid's rows after the window is gone, so it should take what it needs while the window is still open. Then the grid's results are still checked after the import ends.

In the import class, the status form is shown and gets an empty FormClosed handler. Nothing disposes it after that, so each import leaves a live form behind. The fix is to call Dispose on frmExcelImportStatus right after that block, which is where the form's use ends. A using block would do the same job, but an explicit Dispose at the point where the form is finished is the smaller change to that nested code. I should still confirm that nothing after that point touches the form.

That breaks an assumption in the test. Right now the timer's Tick handler finds the open Frm834ExcelImportStatus, keeps a reference to its EDI_Enrollment DataGridView in the outer variable shown, and closes the form. The assertions then read shown.Rows after the import window's using block has ended. Once the form is disposed, that grid's rows probably can't be trusted to still be there. So the test has to copy the data while the form is still open.

Inside the Tick handler, before status.Close(), I'll take the Import_Status value of every row into an object array. I'll also take the Import_ErrorMessage cell of row 1. The grid itself becomes a local inside the handler, with a comment saying why. The assertions then compare statuses against "Success" and "Failed" and check that the message contains the MemberLastName length text. The label checks and the database queries stay as they are. Together these still pin down one valid row and one rejected row, with nothing persisted for the failed record.